When the service is stopped, the receive-message timer has its callbacks halted and its reference dropped, but the timer itself is never released. Each stop/start cycle can leave timer resources behind. Stopping should fully release the timer, not just silence it.

In the stop path, after cancelling ctsTotall and aborting thLiangDeng and thChuLiJieGuo, the code calls Change(Timeout.Infinite, Timeout.Infinite) on tiReciveMsg and then sets the field to null. That prevents further callbacks, but the timer object stays undisposed. Its resources are only reclaimed whenever the garbage collector finalizes it. If the service is restarted repeatedly, these abandoned timers pile up.

I'll keep the Change call and add Dispose before nulling the field, and update the comment to match. Disposing alone would also stop callbacks, so the Change call is redundant but harmless. A callback that is already running may still finish after Dispose, just as it could before. I should probably check whether the start path creates a fresh timer each time, and whether other timers in the class are handled the same way. A test should stop the service, confirm the timer is disposed and the field is null, and confirm that restarting still works.